In multiplayer, a bullet fired by one player can leave the play square or hit the boss on another client's machine. That client then tries to network-destroy a bullet it does not own. The bullet copy should still damage and push the boss locally, and only its owner should remove it across the room.

SampleBullet runs its Update and trigger code on every client's copy of a bullet. Right now each copy calls PhotonNetwork.Destroy in two places: when it drifts outside the -50 to 50 square on x and z, and after it hits "Boss(Clone)" and applies BossDamage and a push. On a client that is not the owner, that destroy call is probably refused, and the copy may linger. The fix is to guard both destroy calls with photonView.isMine. The damage and AddForce stay unconditional, because each client's copy is meant to hit that client's boss. Non-owner copies then go away when the owner's destroy reaches them.

BossControl needs the same ownership guards on its cube spawning and on one of its destroy calls. A test should use another client's bullet, with a different master, that hits the boss. It should check that the HP drops, that the bullet copy still exists, and that nothing "refused" appears in the log.